The replication project loaders call into ReplicationTable and ProjectOverrideSettings through short, meaningless member names such as dyy, dza, eey, edc and iwp. Other parts of the codebase reach the same table state under different names again, such as GetLeftTable, SetSelected and GetIdRunTable. The XML and JSON loading code is therefore hard to read, review or debug. The loaders should use one consistent, descriptive vocabulary for table state: selection, manual mapping, source and target names, index and foreign-key creation, comparison keys and table-creation mode. Loaded projects must behave exactly as they do today.

The project loader builds ReplicationTable instances for CSV-to-DB and DB-to-DB projects. For CSV tables it marks each one selected. For XML table nodes it reads a selection flag. When a settings child is flagged, it also marks the table manually mapped, sets a where clause and target name, and sets two inverted flags that control index and foreign-key creation. It then chooses a table-creation mode from a createNew attribute. DB-to-DB nodes are handled differently: each child sets the selection flag, the source or target name, manual mapping, a custom-comparison-key flag, or a list of key strings. If no custom key is in use, the settings' Keys are copied from the source comparison key. Most of these calls go through names like dyy, dza, dzi, dzk, eew, eey, edd, edf, edc and ede. The surrounding comments have to spell out what each call does because the names say nothing.

The underlying problem is naming. The same concepts are reached under several spellings across the project. ReplicationProject says GetLeftTable and SetSelected, MetadataLoader says eev, eex and eep, and other code says GetIdRunTable. I want a single vocabulary: SetIsSelected and IsSelected, SetIsManuallyMapped, SetSourceName and GetSourceName, SetTargetName and GetTargetName, SetCreateIndexes, SetCreateForeignKeys, SetUsingCustomComparisonKey and IsUsingCustomComparisonKey, SetSourceComparisonKey and GetSourceComparisonKey, and GetRunId. On the JSON path, the override hook on ProjectOverrideSettings becomes Apply. One option would be to add descriptive wrappers and leave the short names in place. That keeps two names per concept and doesn't fix the inconsistency between callers, so I'd rather rename the members themselves and update every call site.

The table-creation mode needs care. The loader maps a true createNew attribute to one member and anything else to another. The enum members I use are TableCreation.Recreate and TableCreation.ExpectExisting. ExpectExisting is already what MetadataLoader compares against when it decides to record FailedFindingExisting, so the loader should produce that same member for a false or missing attribute. I need to confirm that the enum's members are exactly these, and that no other loader still refers to the earlier spellings.

Some edge cases should keep their current behaviour exactly. The two index and foreign-key flags stay inverted. The selection value read from the BoolAttribute is still overwritten afterwards by a string-equality check on the same attribute. The DB-to-DB table is still marked manually mapped before its children are read, so a later child can clear it. Convert.ToBoolean still throws FormatException on bad text. The mode switch still rejects unknown values and stops the load. Key children still contribute their inner text in document order.

Beyond this file, ReplicationTable, ProjectOverrideSettings and every caller need the new names: ReplicationProject's stale-table cleanup, alias renaming, selected-table queries and FindTableByName, plus MetadataLoader's filters and work-item creation. The `using static ResourceLoader` import no longer seems needed here, since strings come from ResourceStrings. I add a `using Helper = Util.Helper` alias as the other touched files do, probably to keep Helper unambiguous. I still need to check that nothing else in this file depended on the static import.

Tests should pin down loading behaviour, not the names. An XML CSV project with a manually mapped table should come back with the expected target name, the inverted index and foreign-key flags, and Recreate or ExpectExisting according to createNew. A DB-to-DB node without a custom comparison key should get Keys equal to its key children in order. A node with a custom comparison key should leave Keys alone. The selection flag should follow the string-equality check. A JSON project with a ProjectOverrideSettings override should have Apply run against the loaded project.